Loading a project fails, or corrupts the dungeon's door links, when more than two doors in the project lead to the same dungeon area. A dungeon keeps only two linked doors, the first matching door and the second. A third door aimed at the same dungeon should not break loading. The dungeon should keep the first two doors in the order they are found. Loading has to stay robust for projects where several doors target one cave.

While linking doors to dungeons, the loader walks every area, room and area trigger. For each door whose destination names the dungeon, it stores that door in Game.areas[i].dungeonAreaTriggers[dungeonTriggersSearched] and then increments the counter. The comment says slot 0 gets the first matching door and slot 1 the second. Nothing stops the search after the second match, so a third door writes past the end of the array. That probably throws and makes the load fail.

The simplest fix is to break out of the trigger loop as soon as dungeonTriggersSearched reaches 2. That keeps the first-found ordering that the comment describes. Clamping the index would silently let later doors overwrite a slot, so I'll stop early instead. The break only leaves the innermost loop. The enclosing room and area loops probably still need a guard on the counter so a door in another room cannot add a third entry. I'll check that. The test builds one room holding three doors, Door1 through Door3, all leading to Cave. It asserts that the load succeeds and that the dungeon's slots hold Door1 and Door2.